The login service sends its Android SDK calls (login, logout, switchAccount and setOverseasMigrationHome) through a general-purpose Java bridge. The pay, tracking and shop services do the same. We want every Android SDK call in these services to go through one SDK-specific helper instead, so SDK dispatch lives in one place. The native method names, target classes, arguments and call order must stay exactly as they are, so login, logout and account switching behave the same.

Today LoginService calls AndroidJavaBridge.CallStaticRegister in five places. For login, it first calls setOverseasMigrationHome with the class "com.renveno.sdk.CPlatformSupport" and (int)serInfo.mSpecialType, but only when serInfo is non-null and Config.strChannelUniqueName is empty, and then it calls "login". Logout calls "logout", and the switch-account path does the same migration-home call before "switchAccount". The comment says the migration-home call must come before the login call, so that order has to stay.

I want a single SDK helper, SnailSDKUtil, to own these calls rather than the generic bridge. I could change the generic bridge itself, but it is probably used for more than the SDK, and changing it would affect callers I don't intend to touch. So I'll swap the receiver at each call site and leave the method names, class strings and arguments as they are. Doing it everywhere at once means updating the pay, tracking, tracking-in and shop services too, including CallStaticResult<string> for getMediaID.

Before I do this I need to check that SnailSDKUtil's CallStaticRegister has the same shape as the bridge's. It has to accept a method name alone ("login", "logout", "switchAccount"), which probably means an optional class argument. It also has to treat an explicit null class the same way the bridge does and pass the variable argument list through unchanged. A test should record each outgoing call and check that the method name, class and arguments are identical to before, and that setOverseasMigrationHome still runs before login and switchAccount only under the same condition.